The DAC position property still registers its per-unit increments and precision under the old coarse unit categories (metric length, time, imperial length). Those no longer line up with the concrete units the property switches between. Position should keep its millimetre, microsecond and inch step and precision settings once units are specific.

The position property is built in seconds, with the target unit taken from _timeToPositionConverter. It gets its increments through AddUnitParameters keyed on UnitType.MetricLength, UnitType.Time and UnitType.ImperialLength. Elsewhere, UnitType is moving to concrete members such as Millimeter, Microsecond, Inch, Second and Meter. The data-layer switch now accepts those along with Percent and None, and the pooled builder test keys AddUnitParameters on Millimeter and Inch. Parameters keyed by category probably never match the unit the property actually displays, so the step and digit settings would be lost or lookups would fail. I re-key each entry on its concrete unit and keep the same increment table, default step and decimal digits: 1 and 2 for millimetre and microsecond, 0.05 and 3 for inch.

The other option is to map categories to units inside the builder. I avoid it because the rest of the codebase now passes explicit units. This file still uses ConversionUtils, so it probably needs a look against the new path and angle correction names. A test should switch the property between the millimetre, microsecond and inch units and check the chosen increment and decimal digits for each.